The managed ICU wrapper classes in Obnevio.I18n all route their native calls through a static class called Module1. Examples include FieldPosition, ParsePosition, DecimalFormat and Calendar. The name says nothing about what the class is for. Anyone reading or maintaining a wrapper has to already know that Module1 is where the native thunks and the error-code helpers live. I want that shared entry point to carry a descriptive name and every caller updated to use it. No wrapper behaviour should change: the same values returned, the same hash codes, the same exceptions.

Today every FieldPosition member forwards to a static function on Module1 and passes the native m_fp pointer. Equality calls FieldPosition_Equals and tests for nonzero. GetHashCode shifts the field left 12 bits, XORs in the begin index, shifts left 12 again and XORs in the end index. The Field, BeginIndex and EndIndex properties call the matching get and set functions. The sibling wrappers follow the same pattern: the DecimalFormat classes, ParsePosition and Calendar. They also lean on Module1.ThrowForErrorCode whenever a UErrorCode comes back above U_ZERO_ERROR. The logic is not the issue. The issue is that the class they all depend on has an opaque name.

I'll rename the holder to NativeHelpers, which says what it holds: native entry points plus small helpers such as TakeString and ThrowForErrorCode. I prefer this to splitting it into per-type classes like a FieldPosition helper or a Calendar helper. Splitting would mean deciding where the error and string helpers belong and touching the interop declarations far more. A single rename keeps each call site a one-token edit and the signatures identical.

The call sites are mechanical. Every Module1 reference across the wrappers has to switch over, including the ones in files I'm not editing directly here. Otherwise the build breaks. The class definition itself has to be renamed too. I should also grep for any remaining Module1 text. The shifts, the casts to System.Int32 and the nonzero comparisons stay exactly as they are. A test should pin down current behaviour: a FieldPosition with field 1, begin 2 and end 3 hashes to 16785411, as the existing comment states. It should also check that Equals, the property round-trips and the Calendar and DecimalFormat error paths behave the same as before.